The foregrip test on the Island 7 stand proves too little. It builds a bare scene under the Island 7 name, drops a hand-made purchasable next to the player and writes the foregrip info into it by reflection. So it only checks that a purchasable carrying that info works. It never checks that the mod actually places the foregrip stand on the real island. The test should go through the real Island 7 load and the stand the pack binds there. Afterwards it must put the player, the scene and the current island back the way they were.

Right now the test registers its own "JALTANIX_Island_07" scene through a local Island7 helper. The build callback creates a GameObject, adds an AttachmentPurchasable, writes JaltanixVerticalForegrip.Info into its private "_info" field with WeaponPack.Write, and sets it one unit to the right of the player. Nothing the pack does when it meets the island is involved. If the pack stopped spawning the stand, or put the wrong info on it, this test would still pass. It is testing a fixture I built by hand.

I want the real path instead. The Island7Tests class probably already has a LoadIsland7 that loads the genuine scene, so I'll reuse it and delete the local helper. The pack seems to poll for the island roughly once a second, then binds its armory under the island root. So I'll grab the first root object's transform and step frames, up to 300, until a "Frostbound native shops" child shows up. That child is my signal that binding has finished. Then I move the player onto the JaltanixForegripPurchasable found in the island's children, since buying depends on standing at the stand. I still need to confirm that "Frostbound native shops" really appears in the same binding pass as the foregrip stand. If it doesn't, the wait condition should be the stand itself.

Loading the real island probably sets Island.CurIsland, which would leak into other tests. So I save it before loading and put it back at the very end of the finally block, after the unload and the two frames. I also return the player to `home`, because I've now moved them. The existing cleanup stays: clear the held item, destroy the AK, restore StashBucks, and unload the scene.

The assertions stay the same. The first buy should lower ScreenRecoilAmount. The second should take the foregrip off, bring the kick back to its original value, and leave the balance at 0 with no refund. One edge case matters. If the 300-frame wait runs out, GetComponentInChildren returns null and the test fails with a null dereference. That is an acceptable failure, but not a clear one.